Several local variables in the license manager code have short names that say nothing about what they hold: a loop variable over a product's modules, the admin-data subtype taken from an entry's control word, and the handle returned when opening access to a license box. Readers have to trace each one back to its origin to see what it means, and nearby comments already describe the values in full words. I'd like these names to match what they hold, with no change in behaviour, so the parsing and refresh logic is easier to follow and review.

Right now the refresh loop walks curProduct.Modules with a variable called po and passes it into the License constructor next to the parent base license. The admin-data parsing shifts entryData.Ctrl right by 16 into mnt, switches on it, and later checks mnt < 128 to decide whether an unknown entry goes into FutureData. The access helper stores the result of _cm.CmAccess2 in tmp and returns it after reading the last error text. None of these names says what it holds, and the comments around the last two talk about the admin-data subtype and a handle.

I am renaming them to module, adminDataSubtype and hcmse. The last follows the usual handle naming for this API, though the abbreviation is probably still unclear to newcomers. I am keeping it a pure rename and leaving the logic alone. I considered adding a helper to pull the subtype out of Ctrl, but the single shift is already covered by its comment, and a rename keeps the review trivial. The same cleanup applies in the related files: procBox becomes licenseToUpdate, ped becomes module, and ver becomes productClass. That keeps the naming consistent across the project.

The one real risk is scope. The subtype variable appears both in the switch and in the < 128 check far below, so every use has to change together. I also need to confirm that module does not clash with another identifier already in scope in the refresh method. A compile and the existing tests should be enough. No new test is needed, because the values and control flow stay exactly the same.